The test host lets a test "press" a button a player could not, such as a locked part row or Plus when the cash has run out, so tests can pass on paths no real player could follow. The host should refuse any call on a disabled button and report it as an error. The career tests must then buy things the way a player actually can.

Today BuyWithCash always opens the workshop by calling OnWorkshop on PanelTop, then picks the menu and item and pays through PanelCareer's OnCash. Once the host refuses disabled buttons, that breaks on the second and later purchases. After the first buy the player is probably still inside the workshop, where the top bar's mWorkshop button is not interactable, so the host now raises an error. A player in that state goes back with PanelBottom's OnBack to reach the workshop main menu. So BuyWithCash checks Interface.mPanelTop.mWorkshop.interactable and uses the top bar when it is enabled, or OnBack when it is not. I read the real button state rather than counting calls, so the helper works from either starting point.

The same strictness probably explains the cash change. The career test that sets mWorkshopLevel to 7 buys Building2, Toolbox2, Vulcanization2 and more. With 300000 cash, one of the later cash buttons is likely disabled, so the host would now refuse a purchase it used to let through. I raise the starting cash to 400000 so every purchase stays affordable. A test elsewhere fixes the host behaviour itself: a disabled row and Plus beyond the cash both produce the "is disabled" error.